The options registration reads the "RealTimeNotificationApi" configuration section through string literals repeated in two places, while the options class already defines the section name. These can drift apart, and then binding silently yields defaults. Make the options class the one place that defines the section name.

Right now the registration extension calls configuration.GetSection("RealTimeNotificationApi") twice. One call feeds services.Configure, which gives IOptions consumers their values. The other binds a local RealTimeNotificationApiOptions instance, which sets BaseUrl and Timeout on the HttpClient. RealTimeNotificationApiOptions already exposes a SectionName constant with the same value. Its doc comment even says it matches the literal in ServiceCollectionExtensions, which admits there are two sources of truth. If someone renames one and not the other, binding quietly gives defaults and nothing fails. Both calls also have to agree, or the DI options and the HttpClient settings diverge.

I'll have both calls read RealTimeNotificationApiOptions.SectionName. I'll also reword the constant's doc comment so it says this is the section that gets bound, not a mirror of a literal. The value stays the same, so existing appsettings keep working. A test should bind a config that has values under that section name. It should then check that both the resolved IOptions and the HttpClient's BaseUrl and Timeout pick them up, with configureOptions still applied on top.